The shared Core startup code does not build for any target except Android. It unconditionally imports the Android native-controls, renderers and services namespaces and the MAUI Compatibility hosting namespace, and it registers handlers that exist only in the Android platform folder. We want the same code to compile for every target the project builds. Android should keep its current custom handler registrations, and other platforms should simply skip them.

Right now the startup file imports GalraFen.Core.Platforms.Android.NativeControls, Platforms.Android.Renderers, Platforms.Android.Services and Microsoft.Maui.Controls.Compatibility.Hosting at the top. RegisterHandlerTypes then maps RenleNia, BaseModalView, NonClickableGrid, NonClickableLabel, NonClickableStackLayout and the other controls to Android-specific handlers such as RenleNiaHandler and NonClickableLayoutHandler. On a non-Android target those namespaces and types probably don't exist, so the file fails to compile. My plan is to put the two Android using directives and the Compatibility hosting using inside an #if ANDROID block. I'll also wrap the entire body of RegisterHandlerTypes in #if ANDROID. The method keeps its signature, so whatever calls it still compiles, and it becomes a no-op elsewhere. The Platforms.Android.Services using looks unnecessary, so I'm dropping it outright. I still need to confirm nothing left in this file uses a type from that namespace.

The other option would be a partial method per platform or an interface-based registration. That is more structure than a single guarded block needs, and the conditional keeps the Android registration list in one place. One edge case is the comment about controls going through the Compatibility renderer path. Any renderer registration that depends on Compatibility hosting has to sit inside the guarded region too, or it breaks the non-Android build. Other files in this effort, such as the view namespace moves and the JourneyListView cleanup, are separate fixes for the same cross-target build. A check should confirm that an Android build still registers every handler and that at least one non-Android target now compiles this file.